The BD class loses queued SQL and leaks handles. When a queued batch fails, the pending statement list can still be emptied, so statements that never reached the database vanish without a retry. Also, if the connection settings file or the log file hits an error partway through, the file handle is not released, and the log-rewrite step swallows every error when it reads the old log. Queued statements should be discarded only after a batch actually commits. Files should always be closed, and only a missing old log should be ignored silently.

The execution method in BD has two paths. A non-empty sql runs one statement. An empty sql runs everything in listaSQL inside a transaction. After transaccion.Commit() the code sets resultado to true and resets sql to "" (the comment says this is to clear the list on success). At the end, `if (sql == "")` replaces listaSQL with a new list. That check only looks at sql and never at whether the work succeeded. If the batch path throws before sql is ever reassigned, for example while opening the connection or beginning the transaction, sql is still "" and the list is wiped, even though resultado is false and the catch has just logged a failure. Those statements are then gone.

I want the clearing to depend on the outcome as well as the mode, so the condition becomes `sql == "" && resultado`. Once that holds, resetting sql after the commit adds nothing, so I drop it. A successful batch leaves resultado true, and a single statement never clears the queue whatever happens. The drop is correct only if the batch loop leaves sql alone. If the loop assigns each item to sql, a successful batch would end with sql set to the last statement and the list would never be cleared. I need to check the loop body before relying on this. I prefer this to resetting sql inside the catch because the "SQL: " + sql line in listaSucesos should keep whatever sql actually held.

The connection loader reads Conexion.txt with a BinaryReader over a FileStream and closes both only at the very end. If the file is short or corrupt, ReadByte throws partway through. The outer catch handles the exception, but the stream stays open until finalization, and the next attempt to read or replace the file may then find it locked. I'm putting the FileStream in a using block. The explicit Close calls can stay, since a second dispose does no harm. The connection-string building stays outside the block, after the fields are filled.

The log writer reads the existing log first and then rewrites it. Its read step sits under a bare `catch { }`, which was meant for the first run when no log exists yet, but it also hides real I/O failures. I'm narrowing it to FileNotFoundException so the expected case stays silent and any other error reaches whatever handles it further up. One edge case is that a missing directory raises DirectoryNotFoundException, not FileNotFoundException, so that case now escapes the inner catch. The StreamWriter would fail on the same path anyway, so this probably only changes where the error surfaces. The StreamWriter also moves into a using block, so a failed write still releases the file. The 20000 limit on re-appending old lines and the resetting of listaSucesos afterwards stay as they are.

The same leak pattern appears in other classes that open a SqlConnection from BD.cadenaConexion and never dispose it, such as the formula lookup and the rep_tiposdoc and ws_config readers. Those get using blocks too, so an exception inside a reader no longer leaves a pooled connection open. Their existing catch and logging behaviour stays the same.

Tests should cover the following. A batch that fails before any statement runs keeps listaSQL intact and returns false. A batch that commits returns true and leaves listaSQL empty. A single statement, successful or not, leaves listaSQL untouched. A truncated Conexion.txt can be deleted or rewritten right after the failed load. With no log file present, the log still gets written without error.